The agent connection form misbehaves around its background check. If the user edits the user or password box while a registration or check is running, the connect button comes back on, and clicking it fails because the worker is still busy. When the configured connection is not an agent, message display stays switched off for the rest of the session. The registration also reads the text boxes from the worker thread, so it can pick up values typed after the click. The form should be robust against all three.

Today textBoxModifiedChanged enables connectButton whenever both text boxes are non-empty, with no regard for backgroundWorker1. Since RunWorkerAsync throws on a busy worker, one keystroke during a run sets up a crash on the next click. backgroundTask saves TDUtils.noShow into backgroundShow and sets it to true, relying on the worker's completion handler to put it back. The early return for a non-agent config never starts a worker, so nothing restores the flag, and messages stay hidden. Inside the worker, register is called with userTextBox.Text and passwordTextBox.Text, which touches controls off the UI thread and uses whatever is in the boxes at that moment.

The fixes are small and local. I add !backgroundWorker1.IsBusy to the enable condition instead of guarding the click handler, so the button's state reflects what a click can actually do. Whatever re-enables the button after completion probably still goes through this condition or the completion handler, so that path needs a look. In the non-agent branch I restore noShow from backgroundShow before returning. For the credentials, I read both texts on the UI thread in backgroundTask and hand them to RunWorkerAsync as a string array, then read them back from e.Argument in the DoWork handler. That avoids cross-thread access and freezes the values used for the run.

Tests should pin down that an empty agent connection leaves TDUtils.noShow false. They should also check that typing into userTextBox during a registration keeps connectButton disabled, and that the run still finishes with the status Connected and not registered.